The terminal sales-movement screen should compile against only the libraries its project actually references. Today its source still pulls in namespaces from the rich-edit component, configuration extensions, NLog.Fluent and several ERP modules such as DB, Controlador, Cupom, TransacaoFiscal and the Libary utilities. Stray imports like these block the build or drag in unwanted dependencies.

The file imports much more than it probably uses. That includes EvnoLia.PelvaLio.PlanejadorRecursos, two DevExpress.XtraRichEdit namespaces, Microsoft.Extensions.Configuration, NLog.Fluent and EvnoLia.Enumerations. It also imports a series of EvnoLia.AdaptiveERP namespaces (DB, DB.Snapshots, TransacaoFiscal, Controlador, Cupom, UtilClient) and EvnoLia.Libary.Util and EvnoLia.Libary.UI. The dialogs this screen opens for cash movements, expense payment and showing a movement now live in EvnoLia.AdaptiveERP.Automacao and rely on its Util and Server types. So the old module namespaces are probably dead weight. Adding project references to satisfy them would tie this assembly to modules it should not depend on.

I keep what is plausibly still used: NLog, RestSharp, XtraBars, the grid view info, the editors, printing, repository items, EvnoLia.PelvaLio and Suprimentos. The risk is a type that still resolves only through one of the dropped namespaces, or a name that used to be ambiguous and now binds to a different type. A clean build of the project is the real check. After that, opening each dialog from the screen confirms the calls still work.